Several helpers in MacroExpander put a value in a local variable only to return it on the next line. This happens when building the scanner, when expanding macros into a queue, and when looking up the first C++ path for an include. The extra locals add noise and hide intent. The methods should return those expressions directly, with behaviour unchanged. This matches a cleanup being made across the codebase.

Three methods in MacroExpander follow the same pattern. The scanner factory creates a CppScanner.Scanner over a SourceStringReader, stores it in a local, and returns that local. The expansion helper stores the result of processor.ExpandMacroWithSaveRanges(true, scanner.Scan(), scanner) in a System.Collections.Queue local before returning it. GetCppFile does the same with CppProjectElement.GetFirstCppPath. None of these locals is read twice or inspected, so I can return each expression inline. The guard clauses that come before them stay as they are: a null or empty code string, a null scanner or processor, and a null, empty or missing include path or manager. Scan() is still called once, and its argument order is the same, so evaluation order does not change.

This is only a readability cleanup, done in the same style as the other temp-then-return spots that are being folded. I'm not changing any signatures or callers. Existing tests of macro expansion and include lookup should still pass. They should check that null inputs still return null and that expanded output is identical.